The hotel transaction component and its sibling FDMS components call into the payment engine through methods with meaningless one- or two-letter names. Some of these names are also reused for unrelated getters and setters, and one setter is named as if it only validates. This makes the wrappers hard to read, review and maintain, and it is easy to wire a property to the wrong engine member. The engine members these wrappers use should have descriptive names that say what each one gets or sets. Every component property and event should behave exactly as it does now.

Today the hotel wrapper wraps a HotelTransaction engine object, partly through the IMerchantSettings interface. Almost every merchant and connection setting goes through opaque members. ApplicationId is written with u(value) and read with E(). DatawireId is written with g and read with Q. MerchantNumber is written with W(value) and read with u(). MerchantTerminalNumber is written with t and read with W(). Timeout uses z, and URL uses rk and LA. SyncRoot is set with Vm. The event firers take the charset from o() and report handler failures through J. Proxy and the certificate properties use LP, rE, UE, Vj, VH and Ui, and Interrupt calls T().

The real hazard is overloading. The same short name means different things depending on arity. u(value) sets the application id, while u() returns the merchant number. W(value) sets the merchant number, while W() returns the terminal id. VH is both the SSLCert getter and its setter. Anyone checking that a property's getter and setter hit the same field has to hold a mental lookup table. ValidateFdmsPlatform is worse because it is actually the FDMSPlatform setter, and its name suggests it has no side effect. That is how a property gets wired to the wrong member without anyone noticing.

I want to rename these engine members to say what they do. On the merchant side that gives SetAppId/GetAppId, SetDeviceId/GetDeviceId, SetMerchantNumber/GetMerchantNumber and SetTerminalId/GetTerminalId. For the platform and connection settings it gives SetPlatform/GetPlatform, SetTimeout, SetUrl/GetUrl and SetSyncRoot. The rest become GetCharset, ReportError, GetProxy/SetProxy, the SSL certificate getters and setters, and Interrupt. The callers then switch to these names. I could instead add descriptive wrapper methods that forward to the old names. That would leave two names for every member and keep the confusing overloads alive. A straight rename is cleaner and does not change behaviour.

This is not only a change to one file. The engine types, including IMerchantSettings, HotelTransaction and the shared transaction base types, have to declare the new names. Every component that calls them has to move in the same step, or the build breaks. The settlement, reversal and benefit wrappers use the same members in their constructors, SyncRoot setters and Fire* methods, and there are probably more wrappers that still need a look. Some other calls in this constructor have names that look mismatched to the values passed, such as IsValidAccountNumber("0") and ReadTransactionField(""). They are outside this pass and deserve a separate review, not a silent rename.

The edge cases are about keeping behaviour identical. The constructor still sets the same defaults in the same order: empty merchant fields, platform 0, timeout 30, the same default URL and the third-party id placeholder. It still swallows EngineException as it does now. The explicit IMerchantSettings casts stay in place, because some members are probably implemented explicitly or would otherwise be ambiguous. The Fire* methods other than FireError still fire the error handler and then report the engine error, and SSLServerAuthentication still copies e._Accept back.

Tests should pin down round trips, because that is exactly what the overloaded names made hard to verify. Setting ApplicationId, DatawireId, MerchantNumber, MerchantTerminalNumber, FDMSPlatform, Timeout and URL should read back the same value. Setting MerchantNumber must not change MerchantTerminalNumber or ApplicationId. A new component should expose the same defaults as before, and assigning SSLCert or Proxy should read back equivalent data. An exception thrown from an event handler should still surface through the Error event.